Some local variable names in the mobile app's time-programming and infrastructure code do not say what the variables hold. The mapper that orders weekdays by the culture's first day of the week is called dayOfWeekCore. The copy loop over the days other than the source is called sameWeekDay. The Wi-Fi wizard variable is currentOrStartWiFiWizard. These names should be changed to plain ones that match their meaning, with no change in behaviour.

In the week-programming code, the DayOfWeekMapper is built from SystemCulture.Current.DateTimeFormat.FirstDayOfWeek and DayOfWeek.Monday. Its MappedValue is used as the OrderBy key for EnumHelper<DayOfWeek>.Values. Calling it dayOfWeekCore hides that it maps weekdays, so weekMapper fits better. The copy loop runs over every day where x != m_source.Value, which is every day except the source, and marks each one eCopyState.UnselectedTarget. The name sameWeekDay suggests the opposite, so I'll call it otherDay. In the infrastructure code, currentOrStartWiFiWizard holds WiFiConfigWizard.Current. The "OrStart" part belongs to the CurrentOrStartStep property, not to the wizard, so currentWizard is the right name.

I'm only renaming locals. I'm not touching the types or members they point to, such as DayOfWeekMapper, CurrentOrStartStep or _DrawCopyState. That keeps the change local with nothing outside to update. Each variable needs all its uses renamed in its own scope: the OrderBy argument, the call to _DrawCopyState inside the loop, and both sides of the null and GatewayRegistrationStep check. Behaviour stays the same, so no new test is needed beyond a successful build. It may still be worth looking at other files for similarly misleading names.